The lobby code updates its synchronized state (lobby state, ready counts, player and juror counts, selected map, punch-line index and trial parameters) through Network-prefixed accessors. It is unclear where these come from, and the class should not depend on them. Server-side code should assign these values directly by their declared names. Clients must still see every change: the player count when someone joins or leaves, the ready status, the match state when a game starts or restarts, and the chosen map. The behaviour players see in the lobby should stay exactly as it is.

Right now every server-side write in this lobby manager goes through a Network-prefixed name: NetworklobbyState, NetworkreadyCount, NetworkareAllPlayersReady, Network_currentPlayerCount, Network_jurorCount, NetworkreadyClientCount, NetworkMAP_TYPE, and the three random values set in OnStartServer. The plain names are what the class actually reads elsewhere. For example, JoinLobby compares _currentPlayerCount against maxPlayerCount, and ManageRoleCount reads _jurorCount to compute the new value. The setters are a second, odd layer on top of state the class already owns, and I don't want the source to rely on them.

These values are probably SyncVar fields. UpdatedMapType has the shape of a SyncVar hook (old value, new value). If so, assigning the field directly on the server is the normal way to mark it dirty and get it sent, and the hook path should behave the same. So I'll assign the declared field in each place rather than build my own wrapper methods. A wrapper would just repeat the same indirection under a new name. It would also make readers wonder whether the plain field assignment is safe to use elsewhere.

Most replacements are mechanical, but SetReady and the disconnect handler need care. Both declare a local through CheckAllPlayerReady(out var readyCount), which shadows the readyCount member. A bare readyCount = readyCount there would assign the local to itself, and the synced count would silently stop updating. So those two places must write this.readyCount. JoinLobby already uses rCount for its out variable, so it has no collision. SetReadyClientCount increments readyClientCount in place. StartGameCo and RestartGame reset it to zero. ManageRoleCount keeps the same plus-or-minus-one arithmetic on _jurorCount.

Ordering doesn't change. In JoinLobby the ready flags and counts are still recomputed before the connection is added to conns, and _currentPlayerCount is still set from conns.Count afterwards. On disconnect, the player count and ready values are still updated before the early return when connsEmplacement lacks the connection, so those stay correct even for a player who never got a slot. StartGameCo still switches lobbyState to InMatch only after the game manager is spawned and initialized.

Other classes probably use the same Network-prefixed pattern, the game manager for instance. They need the same treatment, and any shadowing locals there need the same this-qualification check. I also need to confirm that each of these members is really declared as a field under the plain name. If any was only reachable through the prefixed form, it needs a proper declaration.

A test should pin down that joining and leaving update _currentPlayerCount and readyCount on both server and client. It should check that toggling ready really changes the synced readyCount and areAllPlayersReady, which is where the shadowing bug would show. It should also check that SelectMap reaches clients and fires UpdatedMapType. Finally, lobbyState should go from Lobby to InMatch on start and back to Lobby on RestartGame, with readyClientCount reset to zero both times.